When a user first hides or shows a Kanban column, two pages each build the user's new column setting from the project's column on their own, copying its colour and place. That duplicated setup can drift apart. Both pages should create this first setting the same way.

Right now, when no KanbanUserProjectSetting exists for the user and column, this page looks up the KanbanProjectSetting with GetSettingsForProjectAndColumn. It then builds a new user setting inline, copying ProjectId, ColumnId, ColumnColor and ColumnOrdinalNumber from it and filling in UserId, CreatedBy, DateCreated and Hide. Another page repeats the same construction almost word for word against repoKanban. Having the rule "the first setting takes the column's place and colour on the board" in two places is the cause of possible drift.

The repository already owns the lookup, so I am giving it one method that does the lookup and returns the unsaved object. Both callers become a single call. The method takes ProjectId and ColumnId from its arguments rather than from the fetched column. These should match, since the lookup is keyed on them. As before, a missing project column will still fail, because column is dereferenced without a null check.

Saving stays with the callers. A test should check that a new setting gets the column's colour and ordinal number and the given user and hide value.